When a go-offline request fails, for example because a result has no "rows" array, the exception is logged and the request's callback never runs. The phase waiting on that request never learns it finished, so it can stall. A failing request should still report back once, with no result rows, so its phase can count it as a failed read.

At present runRequest declares oRequest inside the try block. When anything throws, whether a bad source or oFeatures.Length() failing on a result without "rows", the catch only calls App.e. So oRequest.m_oCallback.onMapTileRequestComplete is never called for that request. The doc comment even says so. Whatever counts completions for the phase probably waits forever or undercounts.

I'll move the cast of o to GoOfflineRequest above the try so the catch can reach it. In the catch I'll set m_aResultRows to null and call the callback. Nulling the rows matters because the exception may come after the rows were assigned, as in the m_bMoreData case. Without that, a half-processed result would look like a success. This assumes the callback never throws. In the catch it would escape uncaught. I still need to check that callers treat null m_aResultRows as a failed read. The callback must fire once per request: on success it runs at the end of the try, so I need to confirm nothing after it can throw and make the callback fire twice. I'll update both comments. A test should feed a result without "rows" and check that the callback fires exactly once with null rows.